When a sigla is deleted from the siglas grid with the Delete key and the deletion is confirmed, the grid should show only the remaining siglas, and the database should hold the same set. After the list is regenerated and the project is reselected, the remaining sigla (UFF) should still be there. Today the screen can go stale, so the user may see siglas that no longer exist.

In the user control, the step that builds the list of siglas fetches ListaSiglas again through SiglasDal().BuscarListaSiglasDoProjeto for the current project. It then goes straight on to the empty-list check and the save and generate work. Nothing I can point to pushes that new list back to the grid at that point. So after a sigla is deleted, the grid probably keeps showing whatever it held before. I plan to call AtualizarListaSiglas() right after the fetch, because that helper probably already rebinds the grid, and that beats writing a second refresh path. It still needs a check that it has no side effects when the list is empty, since the empty-list warning comes right after it.

The existing test covers the whole flow, so I am extending it rather than adding a new one. The extension focuses row 0, queues a Yes answer for the confirmation dialog, and invokes gridControlSiglas_KeyDown with Keys.Delete. It then checks that the grid has exactly 1 row and that the SIGLA table holds 1 row for the project. After Reselecionar, the old check of 2 rows no longer holds. I am replacing it with a check that the first row's Sigla is "UFF", so the test pins down which sigla survives and not just how many.